The stock and order "冲数" operations sit behind methods named RetcationStockDetail and RetcationOrderDetail. "Retcation" is not a real word and hides what these methods do, which is write off a detail line. Rename them to WriteOffStockDetail and WriteOffOrderDetail everywhere, with no change in behaviour.

Today StockBLL.RetcationStockDetail passes straight through to the DAL method of the same name. That method runs an update on stockdetail that sets [shifoubue]=True for the given id and returns the affected-row count. The stock form calls it after the user confirms "冲数". The order side probably mirrors this through OrderBLL.RetcationOrderDetail. It is unclear what "Retcation" was meant to mean. The operation is a write-off, so WriteOff is the name that fits. I am renaming the methods rather than adding wrapper aliases. Callers are few and all inside the project, and keeping both names would leave the confusing one in place.

The DAL, the BLL facade, the form handler and both test files all need the new name. I should search the project for any remaining Retcation references, on the order DAL side in particular. The tests still assert that the call returns 1, that the line is no longer reported as unpaid, and that it drops out of the detail query. So the tests pin down that only the name changes and the behaviour does not.